When the push sends a channel's inventory to MyTSp, whether each inventory row may go out should depend on the status and freeze time of that row's own day. Today one day's values decide for all rows of the channel. If the day-status table has no rows, values from the previous channel can even carry over. Open days are then held back, or closed days are pushed. Also, on a machine without C:\MyTSautos, the log folder should come from a configuration setting, MyTSautosLogPath.

Right now the day-status loop goes over the DSdpindexstatus rows and calls DaysStatus_Set_API once per row with _status and _freezedDateTime. The inventory loop later checks those same two variables. So it sees only what the last day-status pass left in them. That one day decides for every inventory row of the channel: a row is pushed only if that status is 2 and the freeze time still lies ahead. If the day-status table was empty, the values come from the previous channel, or stay 0 on the first channel. The existing comment says this openly, and it is the bug. A channel whose last day is view-only (status 1) would lose its open days too.

My fix is to remember what the loop sent for each day. I'll keep a dictionary keyed by the day's ticks (_dpi_date.Date.Ticks), holding status and freeze ticks, declared fresh per channel next to the ch/Total reset. Then nothing can leak from one channel to the next. In the inventory loop I look up CDate(dr9("dpp_date")).Date.Ticks. If a day is missing I fall back to {0, 0}, which fails the status-2 check, so a day the loop did not send is not pushed.

I keep the existing _status and _freezedDateTime checks as they are and just reassign the two variables before them. That is smaller than rewriting the rule. I record the entry right after the API call, whatever resApi returns. The rule is about what the loop sent, and the code after the call already handles failures for logging. Normalising both sides with .Date guards against time parts on either date.

For the log path: when mLogPath is empty and the MyTSautosLogPath app setting is set, I use that setting and create the folder. Otherwise the existing default to C:\MyTSautos still runs. Directory.CreateDirectory on the configured path sits outside the try that wraps the default. The config reference probably needs System.Configuration in the project, which still needs a look.

A test should push two channels where one channel's last day has status 1 and its other days status 2. It should then read back the inventory and check that the open days arrive for both channels and that the view-only day is absent. That pins down the per-day rule, and also that no state crosses between channels.